The scanner asset's data exposes tuning values and audio events, but nothing holds the state of a scan while it runs. That missing state is the mode in use, what the ray picked up this pass, how many detections there were, and which colliders the scan view should draw blurred or sharp. The scanner code already reaches for a visualizer through the data. The data, the interface over it and the asset wrapper should carry this scan state, and it should be resettable when a new scan starts.

Today the data class nested in the scanner asset holds serialized settings: the scan mode list, audio event IDs and so on. The scanner component already calls mData.ScanVisualizer.EnableScannerMode when an ability unlocks, so the data needs a ScanVisualizer. Per-scan bookkeeping also needs a home. I'll put it beside the settings so the scanner, the interface and the asset wrapper all reach one object. The state is a readonly ScanVisualizer, the current ScanModeAsset, a list of DetectionEvent, and two lists of collider instance IDs for the blurry and not-so-blurry masks. I'll also keep a DetectionCount that goes up in AddDetectionEvent. Instance IDs as ints avoid holding Collider references that may be destroyed between passes.

Reset clears the three lists and the count, then takes the current mode from scanner.TryGetScanMode(). The visualizer is left alone, so enabled modes survive across scans. That matters because unlocks must not be lost when a scan restarts. The interface has to declare the same members, and the asset has to forward each to Data. DetectionCount gets a public setter because the interface exposes one, so it can drift from the list length if set by hand. A test should check that three calls to AddDetectionEvent give a count of 3. After Reset, the lists should be empty, the count zero, CurrentScanMode equal to what TryGetScanMode returned, and an enabled visualizer mode should still be enabled.